The narwhal controller script is hard to read because nearly every numeric literal, index and Unity object test carries an explicit cast that does nothing. Examples are (float) 3, (int)(1), (bool)(UnityEngine.Object) checks, (UnityEngine.Behaviour) shadow, and a cast followed by an `as` on Instantiate results. This clutter hides the actual boss logic and makes reviews and future edits error-prone. I want the script written in plain, idiomatic C#, with all game behaviour unchanged. Health, damage, timers, rigidbody setup, projectiles and the destroyed-object checks should work exactly as they do now.

Right now the controller wraps almost every value in a cast. Fields such as damageMin, damageMax and projectileVelocity are assigned (float) 3 and (float) 20. switchTimer and continousAttackNumber are reset with (int) 0. Vector3 and Quaternion.Euler arguments are each cast to float. Array indexes are written as [(int)(1)]. Unity objects are tested with (bool)(UnityEngine.Object) before being used in an if. None of these change the value or the call. They only make the boss logic harder to follow, so the job is a readability pass with no change in behaviour.

I plan to remove the casts one by one, relying on conversions the language already does. An int literal goes to a float parameter or field implicitly, so Jump(25), WaitForSeconds(2), bossRigidbody.mass = 10 and Time.deltaTime * 10 keep the same values. The one place where I have to rewrite the literal is (float) 0.75. That becomes 0.75f, because a bare 0.75 is a double and would not convert implicitly to float. 0.75 is exactly representable, so the scale is identical. Random.Range(5, 10) stays on the int overload because both arguments are still int literals. That matters, because the comment there relies on the int overload leaving out its upper bound.

The Unity object tests need the most care. Casting to UnityEngine.Object and then to bool calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing !bossRigidbody, hitSound, instantiatedProjectile.rigidbody or current.GetComponent("Collider") directly in the condition resolves to that same operator, because all of these are UnityEngine.Object subclasses. The comparison current != gameObject likewise still uses UnityEngine.Object's overloaded inequality operator, since both sides derive from it. So the check that an addRigidBody call happens only once, on the parent, keeps its meaning.

For the Instantiate calls, a direct cast to GameObject followed by `as GameObject` is redundant, so I keep only the direct cast. In addRigidBody, AddComponent returns a Component, and (UnityEngine.Rigidbody) works directly without going through object. For shadow I drop the cast to Behaviour and write shadow.enabled. I still need to confirm that shadow's declared type exposes enabled, which it probably does as a Behaviour subclass.

The main risk is overload resolution. Once healthController.setHealth(health) and updateHealth(amount) receive an int instead of a float, they could bind to an int overload if one exists. I need to check the health controller's signatures, and likewise Jump's parameter type, before relying on this. The comment on updateHealth says the raw negative amount is passed, and that intent has to survive too. Everything else in the script, such as the attack loop, the flashing, and the Die guard on isDead, stays untouched.

For verification, the script must still compile. A play-through should show the same values: damage between 3 and 20, a projectile speed factor of 3, contact damage from Random.Range(5, 10), mass 10 and drag 1 on the added rigidbody, a scale of 0.75 after the non-boss path, and the first-call-only rigidbody creation. A test should pin down that the health bar receives the same numbers as before. It should also check that destroyed objects such as hitSound or a projectile's rigidbody still count as false in their conditions.